The add-on still uses the old MG2S vendor prefix everywhere: in the shared libraries it imports, and in the user table, user field and database objects it reads. The libraries and the database schema now use the IXVINOR prefix, so the case (dossier) form's first, previous, next and last navigation queries point at objects that no longer carry those names. Every MG2S reference, including the comments that describe the queries, should use the IXVINOR prefix. Navigation must work exactly as before, limited to the same records for the same users.

In frmDossier, the handler for the record-navigation menus picks a case code by menu UID. "1291" takes the max Code, "1290" the min, "1289" the highest Code below the current CodeDos value, and "1288" the lowest Code above it. Each query joins the user table "@MG2S_DOSSIER" to OUSR on the current SBOcomp.UserName. It keeps rows whose U_Service equals the user's Department, or all rows when OUSR.U_MG2S_AllDossier is 'Y'. The file also imports MG2S_SBOClass and MG2S_ClassLib for helpers such as SBOTools.

The problem is the prefix. The companion libraries are now IXVINOR_SBOClass and IXVINOR_ClassLib, and the installer now creates its functions, views and tables as IXVINOR_*. So the old imports won't resolve, and the SQL literals name a table and a user field that the renamed schema doesn't have. I change the two imports. In all four queries I replace "@MG2S_DOSSIER" and U_MG2S_AllDossier with their IXVINOR forms, and I fix the comment that names the flag so it doesn't point readers at a field that no longer exists.

The literals repeat the table name many times, which suggests pulling the prefix into one constant. I'm not doing that here. The rest of the project is being renamed literally: installer object codes, form UIDs, menu IDs, the "@IXVINOR_PARAMTAB" query. A constant in this one file would make it the odd one out. This should stay a pure rename: same query shape, same quote doubling through Replace, same IIf on SBOTools.IsB1HVersion to choose LENGTH or LEN. Keeping it mechanical keeps behaviour identical.

Edge cases to keep intact:
- A user name containing an apostrophe still has to be doubled.
- An empty CodeDos still makes the length test true, so "1289" behaves like max and "1288" like min.
- A user with no matching Department and no 'Y' flag still gets no code.

The rename also depends on the databases themselves. Existing companies that still have the MG2S user table and the OUSR user field would fail these queries until the data is migrated or recreated under the new names. How installation handles that needs a look; I shouldn't assume the installer copies the old data.

Other code has to agree. The form's UID becomes "IXVINOR_Dos" plus the counter, and the menu IDs strip that prefix to find the form number, so any handler that parses "IXVINOR_TB-" or "IXVINOR_DetAct-" must use the same string. The installer's function, view, table and procedure names must match whatever SQL refers to them, including strCreateFunctionGetDossiersDoc and the other creation scripts, which still need checking. In the shared module, the SBOTools instance and the ADOcnSBO connection declarations are going away from their current spot. I need to confirm that SBOTools.IsB1HVersion, used here, and ADOcnSBO still resolve from wherever they end up. A project-wide search for any remaining "MG2S" is the final check.

A test should run each navigation menu against a company that has the IXVINOR schema, with two users:
- one whose Department matches some cases' U_Service;
- one with the AllDossier flag set to 'Y'.

It should check that first and last return the min and max visible codes, and that previous and next step correctly from a middle code. With an empty CodeDos, they should fall back to max and min. It should cover a user name containing an apostrophe, and run on both SQL Server and HANA so the LEN and LENGTH branches are exercised.